When ChangeCursor is on and the mouse passes over a node of a BizTreeView before the tree has ever had focus, the tree keeps the node cursor (OnNodesCursol) even over empty space after it is clicked. Moving off the nodes should always restore the tree's original cursor, however the tree was first entered.

Right now the default cursor is stored only in BizTreeView_Enter, the first time the tree gets focus. The mouse-move handler, when _IsChangeCursor is set, switches Cursor to the node cursor over a node's bounds and back to _DefaultCursol elsewhere. If the mouse reaches a node before any focus entry, Cursor is already the hand when the click brings focus, so Enter stores the hand as the default and it can never be undone. Before that first entry, _DefaultCursol is still null, so empty space gets a null cursor.

I'll have the mouse-move path run BizTreeView_Enter before it touches Cursor. The _IsGetDefaultCursol flag already makes that handler capture only once, so calling it on every move is harmless, and keeping one capture point avoids a second copy of the logic. I'm not capturing in the constructor, because callers probably set Cursor after constructing the tree. I'll update the comments that describe the old null behaviour. A test should move over a node, then select the tree, then move over empty space, and check that Cursor equals its value from before the first move. I'll move the shared tree setup into a helper.